On the allies screen, "approve all" and "refuse all" each build their own list of which requests to act on. If one copy is edited and the other is not, the two buttons could act on different players. Opening the connect tab also refreshes the Facebook state directly and then starts the periodic refresh. Both buttons should act on the same set of players: the sent requests the requests tab lists, not the suggested ones. The connect tab should refresh Facebook right away, then twice a second.

Today ApproveAllAllies and RefuseAllAllies repeat the same query over `_requests`: keep contexts whose `Ally.status` is `Proto.Ally.Status.Sent`, take `Ally.playerId`, and make a list. Each then passes that list to `Send` with its own search call and failure key. Those two queries have to stay identical, because both buttons should cover exactly the requests the tab lists and leave out the suggested players. I'll move the query into one private helper that returns a `List<string>`, and have both methods pass its result to `Send`. That keeps the two call sites to one line each, and the difference between them stays in the search call and the error key. An empty result goes to `Send` exactly as it does now, so that case doesn't change.

In UpdateViewModel, the connect-tab branch calls `Context.Facebook.UpdateContext()` and then starts `UpdateFacebookRoutine`. I want the routine to own the refresh. Its summary should say it follows the session at once, then twice a second. Before I drop the direct call, I need to confirm that the routine calls `UpdateContext` before its first wait. Otherwise the tab would show stale Facebook state for the first interval. A test should check that the connect tab reflects the session as soon as it opens. It should also check that approve-all and refuse-all send the same ids, covering only Sent requests.